In the report, a note's total line is printed, and its values added to AV84TotalQtde and AV85TotalPrLiq, only when the quantity of the last item read is nonzero. Notes whose last item has quantity 0, or that have no items and inherit a stale quantity, are handled wrongly. The decision should rest on the note's own quantity total.

When AV33rel09 is positive, the per-note total line is gated on AV14quant and AV51ttprliq both being nonzero. As the existing comment says, AV14quant holds the quantity of whichever item was read last. For a note with no items, that is an earlier note's quantity. So a note whose last item happens to have quantity 0 loses its total line and its contribution to the grand totals, even when its other items carry quantity. An item-less note can also pass the check on a stale value. The note's own summed quantity, AV83quantTT, is the right figure, so I test that instead and keep the AV51ttprliq condition.

I still need to confirm that AV83quantTT is reset per note and summed over that note's items before this point. A test should pin down four cases: a note whose last item has quantity 0 but whose others do not (total line printed and added), a note with zero total quantity (skipped), an item-less note following a note with quantity (skipped), and the running totals across notes.